Cloning a RoomWallUserCustomImage currently swaps a new texture into the original object and leaves the copy pointing at that same texture, so the two share it. The clone should own its own texture copy while the original keeps its own texture.

Right now Clone() first assigns MyTex = MyTex.Clone() on this instance, then returns MemberwiseClone(). So the original's texture reference gets replaced with the new copy, and the memberwise copy picks up that same new reference. The result is that original and clone share one texture, and the texture the original held before is no longer referenced by it, even though callers of Clone() would expect it to stay untouched. The comment even describes the sharing as intended, which is wrong for a clone.

The fix is to take the memberwise copy first and assign the cloned texture onto the copy, leaving this.MyTex alone. A null MyTex is still skipped, so it stays null in both. Other reference-typed fields, if any, are still shallowly shared; that probably deserves a look. A test should check that after Clone() the original's MyTex is the same reference as before, the copy's MyTex is a different instance, and null stays null in both.